The exporters switch on a layer's kind, but the case labels use names like Rasterized, ColMajor and Numeric that say nothing about what the layer holds. A reader cannot tell which branch writes model, support or combined data. The labels should name that content consistently in every exporter.

Right now this exporter switches on `resinLayersBitmap.Kind()`. Rasterized casts to `ByteOperation` and writes `Data()[0]`. ColMajor casts to `PairOperation` and writes `FirstData()[0]`. Numeric casts to `BufferOperation` and writes `Payload()[0]`. The sibling exporters do the same dispatch under other label sets: Byte/Pair/Buffer, Monochrome8BPP/RGB888/Monochrome4BPP, and AntiAliased1Bit/2Bit/4Bit. So the same three branches read differently in each file. I'm replacing the labels with Model, ModelAndSupport and Support, the same names the other exporters are moving to, and I'm keeping each branch's cast and write exactly as it is. The pairing stays fixed: Model with `ByteOperation`, ModelAndSupport with `PairOperation`, Support with `BufferOperation`.

The enum probably gets redefined elsewhere. I need to check that every old member reference is gone across the project so nothing stops compiling. I also need to check that each kind still maps to the right operation type, because a swapped label would only show up as an invalid cast at runtime. A test should export one layer of each kind and check that the written bytes match `Data()[0]`, `FirstData()[0]` or `Payload()[0]` for that layer.